On the road ABCD block's edit panel, the toggles for parts A, B and C do not reflect which parts actually have a stored path once a block is loaded. The block also does not remember which piece each part held before the current edit, so nothing can compare or restore it. It is also never registered with the connector tracker, so connectors cannot find it by UID. The panel should show each part's on/off state correctly after loading, keep that per-part piece history, and make the block discoverable by connectors.

Right now the road ABCD edit writes its string values into localBlockProperties.modIOPropertyData, with keysToEdit[0..2] holding the part paths and keysToEdit[3] set to "0", but it never reads them back into the UI. The toggle slots at 0, 2 and 4 stay in whatever state the prefab left them. The slot now carries toggleObjects, a previousValue (the 1-based piece at load) and a toggle accessor, so the edit can drive them. I plan to add one shared routine that takes a slot number and a key index. A part counts as active when its stored string is non-empty. That routine sets toggle.isOn to match and enables toggleObjects[0] only when the part is off. Thin per-part wrappers for A, B and C map slots 0/2/4 to keys 0/1/2, so the mapping lives in one place and is not copied three times.

For history I want two dictionaries keyed by slot number, not arrays, because the slot numbers skip values. On each update, the current stable value moves into beforeEditValues and the new stable value becomes previousValue - 1, the 0-based index. On the first call there is no stable entry yet, so beforeEditValues stays unset for that slot, and readers must handle a missing key. Setting isOn probably fires onValueChanged and so reaches TogglePressed. I still need to check how that interacts with ignoreTogglePressed during load.

Registration calls StaticConnectorTracker.AddBlockToTracker with the block's levelUID, the properties, and levelEditor.activeLevel.levelUID. This depends on BlockProperties exposing levelUID as an alias of UID and on the editor central's ActiveLevel, and I should confirm the tracker's signature matches. Tests should pin down the following. A non-empty key turns its toggle on and hides the indicator. An empty key does the reverse. Two successive updates shift the stable value into beforeEditValues. A previousValue of 1 is stored as 0.